If a ticket token sender is disabled while a batch is being sent, it stays stuck as if the batch were still running. No failure is reported, and once the component is enabled again the next batch cannot go out. A batch cut off this way should be reported as failed, and sending again after re-enabling should work normally.

Mn_TicketTokenSender runs its batch in a coroutine and tracks it with `_batchInProgress`. When the GameObject is deactivated, Unity stops that coroutine. Nothing then clears the flag or fires OnBatchFailed, so the sender probably still treats itself as busy and refuses a later SendBatch. The fix belongs in an OnDisable handler. If `_batchInProgress` is set there, it calls the existing EndBatchFailed path with "Disabled during batch." That reuses the normal failure cleanup and event, which beats resetting fields by hand or trying to restart the coroutine on enable. The guard matters because disabling an idle sender must not report anything.

I'll add a test that enables the sender, calls SendBatch, toggles the GameObject off and on, and calls SendBatch again. It should pin down two things. OnBatchFailed fires exactly once, with that message. The second batch runs to OnBatchCompleted within the loop timeout, which shows the state really was cleared.